When the card album is loaded while a different part's tab is open, the forge page's melt button ends up with a wrong or empty touch area. Players then cannot reliably tap melt after switching to the forge. The button should respond correctly no matter which tab was open at load.

Right now MeltButton.Recreate() runs in the initialization path, right after InitSlotsState() and UpdateInterface(true). The button's touch box is computed from its shown parts. If the album loads while another part's tab is active, this page is inactive at that point. The layout then probably sees nothing visible and produces a bad box, and nothing recomputes it later. I could try to force the page active temporarily during init, but that fights the tab logic and risks visible flicker.

The simpler fix is to move Recreate() into the show path. That path is where the page becomes active: Filters.AnimateButtonsVisibility, AfterTranslation and UpdateInterface(true) run, followed by SwitchToAnimation. Calling it after UpdateInterface(true) means the visible parts reflect current state first. This reruns on every show, which should be cheap and also picks up language changes. A test should load the album with another tab active, switch to the forge, and check that the melt button's touch bounds match its visible parts.